Auto-fit text boxes in drawings come out the wrong size when their text is formatted. The width and height they report do not match the requested unit, and the layout height gets set to a wrong value. Formatting also ignores the paginator options that were supplied. Auto-fit sizes should be correct in whatever unit the caller asks for, and the caller's options should be respected.

When this drawing formats its text it calls this.Document.GetPaginator with a null PaginatorOptions. So whatever options are in scope here are thrown away, and pagination runs with defaults. For auto-fit boxes it then copies formattedDrawing.Bounds.Width and Height straight into width and height. Those are probably in points. The very next statement treats height as being in unit and converts it from unit back to LengthUnit.Point for this.layout.Size. The returned size is wrong, and the layout height is mis-scaled unless unit already happens to be points.

I'll pass options through to GetPaginator. I'll convert the bounds from LengthUnit.Point to unit with LengthUnitConverter, so width and height match the non-auto-fit path and the conversion back to points gives the measured height again. I'd rather do this than write the raw bounds into layout.Size, because it keeps one meaning for width and height. Whether options can be null here still needs a look.

A test should format an auto-fit text box with a non-point unit and check two things. The returned size should equal the bounds converted to that unit, and the layout height should equal the bounds height in points.